The user, device and privilege enums in the common project now use new upper-case member names, and the data-layer proxies still refer to the old ones. This breaks the build. Every query and default should point to the renamed members so that it keeps matching exactly the same users and statuses.

This query keeps users whose Privileges equal Admin or Provider, whose ID is not ObjectId.Empty, and whose Status equals Active. It then sorts the results by Name in memory. The comparisons go through ToInt(), so what really matters is the stored integer, not the member name. The trap is the mapping. The old Admin is not the new ADMINISTRATOR. In the other proxies, the default privilege for a top-level account moves from Admin to USER, and Master/Superadmin move to EMPLOYEE/ADMINISTRATOR. So here Admin has to become USER, Provider becomes PROVIDER, and Active becomes ACTIVE.

I could keep the old names as obsolete aliases, but that leaves two names for every value. A straight rename across the proxies and caches is cleaner. I still need to confirm that the renamed members keep their old numeric values. If any value shifted, existing Mongo documents would quietly stop matching. A test should check that this query returns the same set of active USER and PROVIDER users as before, and that it excludes users who are blocked, deleted, or have other privileges.